The final performance STFS check rejects the packages the launcher builds, because it expects Title ID 41560883 and these packages carry 41560830. The check, and the matching filters used when scanning and validating packages, should accept 41560830 so that custom song packages are recognised.

Right now the final-performance check opens the candidate with WoRStfsCacheReader and throws InvalidDataException when reader.TitleId is not 0x41560883u. The package writer that the tests use, CustomCacheV31.WriteLivePackage through Packages.Write, stamps 0x41560830u. So a correctly built package fails here with "wrong Title ID". The cause is a mismatched constant, not bad logic, so I am changing the literal to 0x41560830u and leaving the rest of the check alone: the cdl name built from dlcId and the case-insensitive file-table match stay as they are.

The same constant appears in at least two other places, a validation that returns false and a folder scan that adds files to found. All of them must change together, or packages will pass one stage and be dropped at another. Pulling it into one shared constant would help later, but for now I only fix the value. A test should write a package with 0x41560830u and assert that reader.TitleId reads back as that value. A test with a different Title ID should still be rejected.